In ConversationsPanel, the handler that receives the chat list from the server stores it in a variable named `additionalMessagesList`, which misleads readers about what the data is. The variable should be named for what it holds, a list of conversations, with no change in behaviour.

MPMSystem_list_chats_unity takes the server payload and pulls the "list" key out through GetListForKey. It stores the result in additionalMessagesList. It then checks whether that list has any items: if it does, it hides the no-data message, shows the delete and pagination widget and the table, and passes the list to TableView_UpdatTableWithOwnerRef. The name suggests extra messages appended to something, but the data is the set of chats the panel lists. That is probably a leftover from similar handler code. The name matters because the Count > 0 branch decides what the user sees.

I'm renaming the local to conversations at every use in the method: the declaration, the assignment from GetListForKey, the count check, and the table update call. The variable is local, so nothing outside the method is affected. I'm leaving the redundant `new List<JSONObject>()` that gets overwritten straight away, and the misspelled TableView_UpdatTableWithOwnerRef, since fixing those would widen the change beyond a rename. No test change is needed. A compile check plus a quick look that an empty and a non-empty list still toggle the widgets the same way is enough.